Every login attempt leaves SQL connections open. The repositories, the DbControl context and the connection test never close theirs, so repeated attempts, including failed ones, pile up server sessions. Each attempt should release the previous attempt's connections, so the server keeps only the ones in use.

UsuarioRepository opens a SqlConnection in its constructor through ConnectionFactory.CriarConexao and keeps it in _conexao for its whole life. Nothing ever closes it. DbControlContext.RecriarContexto builds new Usuario and Processos repositories and drops the old ones, and those old connections stay open on the server until finalization, if it ever comes. Base is not even recreated, so it keeps the old connection string. TentativaConexao leaks its probe connection too, and the controller replaces _conexao and _context without closing the old ones.

I'll have UsuarioRepository implement IDisposable so that Dispose closes _conexao. BaseRepository and ProcessosRepository get the same treatment. The context disposes all three before recreating them, recreates Base as well, and becomes disposable itself. The controller disposes the old _conexao and _context before replacing them, using null-conditional calls because the first call has nothing to close. A finalizer is not worth adding, since the owners release the connections explicitly.

The test logs in with a wrong password, clears the pools, and counts sysprocesses rows. It then repeats the failed login three times and checks that the count stays the same.